The firmware update window misbehaves in several ways. After a device refuses to start because its battery is low, the start button is not put back into its ready state, so the user cannot simply retry. A firmware file whose payload is an exact multiple of 240 bytes does not split cleanly into full frames. The progress bar can run past its maximum, because any step-3 reply counts, even a failing one. An unreadable file crashes the window instead of showing a message. Reopening the window after an update or after exiting is not clean either. Each of these should behave sensibly.

When the device answers step 1 with a low-battery status, the handler deselects btn_Update and shows "低电量！", but it leaves the button's text, enabled state and font colour as the start click left them. The user is stuck with a button that does not say "开始升级" and may not even respond. I want that branch to restore the same idle look the other paths use: text "开始升级", enabled, and the grey FontColor of 150,150,150.

Frame building compares the remaining length with `> 240`. When exactly 240 bytes remain, the last chunk skips the full-frame branch and goes down the tail path. That probably doesn't agree with the frame count when the payload is a whole multiple of 240. Changing the test to `>= 240` sends an exact final chunk as an ordinary full frame.

The progress bookkeeping is off by one. Maximum is the frame count, and the first frame sent adds one. After that, every step-3 reply adds one before its status byte is checked. So the last acknowledgement, the one that leads to step 4, pushes Value to count plus one, and a failing reply also moves the bar. I'll count sends instead of replies: one for the first frame, and one each time a 0x88 acknowledgement dequeues the next frame. Value then ends exactly at Maximum, and failures leave it alone. I'll also fix the comments so they describe this.

The form subscribes OnUpdate on DataReceive and OnUpdateFail on UsbDataSend, and nothing removes them. After a successful update or the exit button, the closed form still listens. Opening the window again would probably mean two handlers reacting to the same replies. I'll unsubscribe both on the success path and in the exit handler, just before Close. Other close routes may need the same treatment, and that still needs a look. The speaker dialog has the same pattern with its own events, so it gets the same cleanup. Separately, GetFileData can return null, and the header check then dereferences fileData[0]. I'll guard it: deselect the button, show "文件读取失败！", and return.

The tests should pin down several cases. A simulated low-battery reply to step 1 should show "低电量！" and leave the button enabled with text "开始升级". A 1000-byte payload should finish at 5 of 5. After closing, the window should be reopened and a 960-byte payload run, which should end "升级成功！" at 4 of 4. That run covers the exact-multiple split, the progress count, and a second open after unsubscribing.